The measurement-configuration choices a method can request show labels that do not match what users know them by. Most read like "05 => APB Extern" and carry a leading number. MMC_03 shows nothing but "03". Standard is capitalised, unlike the other parameter lists that are moving to their lowercase or compact names. Each configuration should show its short signal-routing name instead, with "standard" for the default, so pickers and stored text agree with the instrument's own terminology. The byte each option sends to the device must not change.

Right now every MMC_nn member carries a Description that begins with its code number, optionally followed by "=>" and a feature-style label. The file header even promises that the number starts each Description. MMC_03 is a special case with only "03" and a summary stating that. These labels describe features ("Force Auto-Range", "Galvanostatic WE-CE") rather than the configuration names users actually pick from, such as INT_ac, EXT_ac EI, DirectE or Bistat. The related enums for technique and stability are being moved to the same short, display-matching style, so this list has to follow.

I only rewrite the Description strings, put the default in lowercase as "standard", and drop the MMC_03 summary, since it now has a real label. The member names and their order stay untouched. That keeps the encoding intact: MMC_STANDARD is still the first member and encodes as 0, and each MMC_nn still encodes as nn. I considered keeping the number as a prefix, as in "03 => EXT_ac EI", but the point is for the text to match the names users already know. The header is rewritten to stop claiming the number leads the text.

The risk is any code that reads the Description to recover the code, for example by parsing the leading digits, or that compares against the old strings or saved settings. I still need to search for that, because after the change it would break silently. A test should check each member's Description against its new label, and separately check that the byte conversion still gives 0 for MMC_STANDARD and nn for each MMC_nn, through MMC_12.